The TCP client thread class is hard to read. The receive loop uses cryptic names for the receive buffer and the byte count, the message-dispatch loop uses a vague temporary name, and the connection-failure path copies the error callback into a pointless local before showing the "无法连接网络" message box. I want the code cleaned up so it is easier to maintain, with no change to how it connects, receives, decrypts or dispatches messages.

When the connection fails, the class sets isRunning to false, closes clientSocket, then assigns errorCallback to a local System.Action named handler and passes that to Game.Instance.OnMsgBox. The local adds nothing, so I pass errorCallback directly. That holds as long as errorCallback is itself compatible with the parameter OnMsgBox takes. Since it was assigned to a System.Action without a cast, it probably is, but I want the build to confirm it. In the receive loop, pByteM and pByteLength are the 4 MB array filled by clientSocket.Receive and the count it returns. I'm renaming them buffer and receivedLength so the UTF-8 decode into receiveString reads plainly. In the dispatch loop, temp holds each dequeued string, is overwritten with its RC4Crypt.Decrypt result using CRYPT_KEY, and is passed to TranslateData.Instance.DispatchMessage. I'm calling it message.

I'm keeping this to renames and the inlined callback on purpose. Fixing odd patterns like allocating a fresh 4 MB buffer on each pass of the outer loop, or string concatenation for framing, would change runtime behaviour. That belongs in separate work. All three identifiers are locals inside these methods, so nothing else in the project needs updating. There is no logic to unit-test. The check is a build plus a manual run confirming that newline-delimited messages still decrypt and dispatch, and that a failed connection still shows the message box and fires the callback.